Opening the shelf of a year's issues leaves the previously open MDI windows, such as the shelf of titles, still open behind it. Only one child window should remain. Also, the parent product name can come from the wrong product when product ids repeat across types.

The shelf's cleanup loop reads this form's own MdiChildren. The shelf is itself a child, not an MDI container, so that array is probably always empty and nothing gets closed. The cast main window, oknoGlowne, is already at hand from MdiParent, so I will iterate oknoGlowne.MdiChildren instead. The loop must still spare this window. The same mistake appears in the titles shelf and the issue window constructor, so those change too. The issue window uses the _oknoGlowne it receives, because it has no parent yet. The regal test should assert that a shelf opened earlier is disposed once the new shelf loads.

The parent-name lookup filters listaProduktow by IdProdukt alone and takes the first match. The plural-name dictionary is keyed by IdProdukt and IdTyp together, which suggests ids are unique only within a type. So I will also match on idTyp.